The selling tests stop short in two places. The split-payment test checks that the overpaid cash amount is printed, when what the customer needs to hear is the change to hand back. The refund test ends once the sale is uploaded and never checks what the back office then does with it in cloud mode. There, the back office should pass the uploaded sale to its kitchen screens as an order carrying the sale's item line. The tests should pin both behaviours: the change announcement, and the sale reaching the kitchen screen with the right description and quantity.

Today the split-payment test asserts that the output contains "Paid*: € 10.00". That is the amount tendered, not the change. The payments in the same test show a cash total paid of 2.50 and a last cash payment of -7.50, so the figure the operator should be told is "Change: € 7.50". I'm tightening the output assertion to match, which also matches the comment already beside it. If the till's text differs in format, this assertion is where it shows up.

The bigger gap is in the refund flow. It ends after checking the refund's Guid link and the -1 quantity on its single line. The sale has already gone to the back office, but nothing checks the cloud-mode path where the back office turns an uploaded PosTicket into a kitchen order. I want the test to act as a kitchen screen would. It activates its own device against till.BackOffice.Url with code 01000006 and reads the ApiToken out of the JSON reply. Then it queries api/kitchenscreens/orders. Exactly one order should carry the sale's Guid, and its first order line should read "Cola" with quantity 1. Filtering by SaleGuid inside Assert.Single keeps the check stable even if the back office holds other orders. Using a separate activation code keeps this client's token apart from the till's 01000003. I'm parsing with System.Text.Json.Nodes so the test stays free of any back-office DTOs.

A related test elsewhere scans a real sale through this file's Scan helper to give the sale a line, so Scan has to become internal. The sync feed probably grows as well, since the expected LastSyncId moves from 21 to 29, and the kitchen-screen tests now post sales serialized the way the till does. Whether the back office already builds kitchen orders from stored tickets, or needs work to do so, still needs a look.